The sound manager makes no sound. Every public entry point, including play_BGM, play_BGS, play_ME, play_SE, the stop methods, bgm_fade, bgs_fade and the pause/unpause pairs, is an empty body, and so is update. Games built on the engine run silently, and fade or pause calls from event scripts do nothing. The manager should play background music and background sounds on a loop and play one-shot effects. A music effect should interrupt the current BGM and let it return afterwards. Volume and pitch given in percent should be honoured, and fades should finish over the requested number of milliseconds.

Right now SoundManager has the state it needs but no behaviour. The fields are BGM, ME, SE, BGS, BGStoSTOP, the per-channel volumes, the fade flags and timers, _musicVolume and _soundVolume, and an instance list. The four apply_*_volume_change helpers, the constructor, update and every play, stop, fade and pause method are all empty. Nothing is loaded and nothing reaches MediaPlayer or SoundEffect. I need to fill these in without changing any public signature, because callers already use them.

There are two kinds of channel. BGM and ME are long-form music, so I will play them as Song objects through MediaPlayer. That also means an ME naturally takes the player away from the BGM. SE and BGS are SoundEffectInstance objects, with IsLooped set for BGS. Assets are found by bare name with any extension under Audio/<folder> below Cache.graphicPath. A missing folder or file gives null, so a bad name in an event script stays silent and does not crash. NoAudioHardwareException is caught the same way. The Song is built with Song.FromUri and a relative Uri. If graphicPath is absolute this probably still resolves, but it needs checking on each platform. Volumes arrive as percentages and are clamped to 0..1. Pitch in percent becomes a pitch shift of log2(pitch/100), clamped to -1..1, because that is the range XNA accepts.

I want a BGM to come back after an ME. MediaPlayer_MediaStateChanged exists but is empty, and I would rather not depend on when that event fires. Instead a meStoppingBGM flag is checked in update, and once MediaPlayer reports Stopped the BGM restarts with repeat on. play_ME sets the flag if the BGM is currently playing. play_BGM called while an ME is still active loads the song but defers playback through the same flag. Calling play_BGM again with the current song's name, while it is not fading, only updates the volume, so map transitions do not restart the track. The constructor has to set _musicVolume and _soundVolume to 1. Left at their default of 0, every apply helper would mute the output.

Fades run in update, whose doc comment I am making explicit about timestep being in seconds. bgm_fade and bgs_fade convert milliseconds to seconds. A linear factor drops to 0, and at 0 the BGM is stopped, or the fading BGS instance is disposed. For BGS I move the current instance into BGStoSTOP before fading. That lets a new BGS start while the old one dies out, and apply_bgs_volume_change scales the two separately. Any instance that was already fading is disposed first so it is not leaked.

Several sound effects can overlap, so stop_SE cannot just stop the last one. I keep WeakReferences to each SoundEffectInstance in instance_list, prune the dead ones when a new SE is added, and stop whatever is still alive. Every stop method acts on MediaPlayer only when the active song is its own. That way stop_ME does not cut off a BGM and stop_BGM does not kill an ME. stop_BGS(bool timed) and ClearLastBGS are left as they are, and I should check that they still fit the new BGS and BGStoSTOP handling.

Tests that touch MediaPlayer are awkward without audio hardware. The logic that does not need hardware can still be pinned down. A missing file in any channel must be a silent no-op. The pitch mapping should give 0 at 100, +1 at 200 and clamp beyond that. A BGM fade of N ms should reach factor 0 after N/1000 seconds of update calls and clear BGM. Replaying the same BGM name must not restart it. After an ME finishes, the BGM flag must lead to the BGM playing again.